The piece repeater code has some noise that makes it harder to read. Profile type and status are cast to their own enum types for no reason, and one path helper uses a fully qualified list type and a misleading variable name. Tidy these up so the code reads clearly, with no change in behaviour.

In the resolve step, ProfileType and Status are each set from a conditional. One branch reads the entry's field and the other is a RepeatProfileType or RepeatProfileStatus constant. The whole expression is then cast to that same enum. If the entry fields already have those enum types, which the constant fallbacks suggest but I still need to check on the entry class, the conditional already has the right type and the cast does nothing. I'll drop the casts rather than rewrite the fallbacks. That keeps the null handling as it is: EdgeChain and NeedsReview when there is no entry. If a field turns out to be a different type, the compiler will say so.

The path helper gets matching tidy-ups. The list is built with System.Collections.Generic.List, which I'll shorten to List; that needs a using for System.Collections.Generic to be present or added. The variable firstLaterPoint holds the first horizontal leg of the path, not a point, so I'll rename it firstLeg. None of this should change output. Existing placement tests should pass unchanged, including the case where the first leg has no horizontal length and the direction is kept.